A RequiredIf attribute set up without a desired value never enforces anything: when the named property is filled in, validation passes no matter what. For example, a reply address should become mandatory once an SMTP host is entered, but an empty reply address is accepted today.

In RequiredIfAttribute's IsValid, the named property's value is read by reflection on the runtime type. When DesiredValue is null and that value is not null, the method returns ValidationResult.Success right away, so the inherited Required check never runs. That is the reverse of what the "no desired value" case should mean. It should mean "required whenever the other property has something in it". I will change that branch to call base.IsValid(value, context). I will also treat an empty string the same as null, since a blank SMTP host text box probably binds to "" rather than null. I compare with ToString() != "" so it matches the existing ToString-based comparison used further down for desired values. I also update the class summary to describe the new case.

Edge cases: when the named property is null or "", the code falls through to the existing logic. What that path returns with a null DesiredValue still needs a look, to confirm it succeeds. A whitespace-only string counts as non-empty here. Tests should check four cases: host set and reply empty fails, host set and reply filled passes, host empty or null passes, and the desired-value path behaves as before.